An update operation must refuse to run outside a view, and the datastore and folder commands must run their own logic when called through the base type. Today the base error and permission checks, and the run and details methods, are hidden, not overridden. Calls through a base reference therefore skip the subclass behaviour, and the refusal never shows.

In this base class, GetErrorMessage and GetPermission are plain public methods that walk m_detailList and report the worst CMItemStatus. The update subclass declares its own GetErrorMessage and GetPermission as virtual, and likewise GetDoesHaveDetails, GetElementName and Run. The folder command declares a non-virtual Run. In C# those declarations hide the base members rather than override them. Any caller holding the base type gets the base behaviour. So the update's refusal outside a view and the datastore-specific Run are never reached.

I'll make GetErrorMessage and GetPermission virtual here and mark the subclass versions override. The subclasses still call base.GetErrorMessage() and base.GetPermission(), so the detail-list aggregation stays the same. The Run, GetDoesHaveDetails and GetElementName base members probably need to be virtual too, which still needs a check in their declaring class. Tests should drive commands through the SCC entry point. They should pin down that a problem's detail dialog appears, that Cancel stops the run, and that checkout, checkin, get and remove on folders, files and the datastore take effect.